Every panel header (bid/ask tape, all prices, my trades, orders) shows a connector logo, but each panel gets it from its own separate class, and the bid/ask tape's class name is misspelled. The panels should share one logo with the same behaviour: visible while connector names are on and the chart data connector is attached, updating as either changes.

Today BidAskTapeViewModel builds an ExcahngeLogoViewModel from connectorNameProvider and marketDepthGate in its constructor, keeps it in _connectorLogo, and exposes it through the ConnectorLogo property. The other panels use their own differently named types for the same job, so the logic is spread across several classes. Renaming only the misspelled one would leave that duplication in place. I would rather point this panel at the single shared ConnectorLogoViewModel. It takes the same two constructor arguments, so the field, the constructor call and the property type are the only changes here.

The shared type computes IsVisible as "name provider enabled and gate enabled". It raises PropertyChanged only when that value actually flips, and it unsubscribes from both sources in Dispose. I still need to check whether BidAskTapeViewModel disposes _connectorLogo when the panel closes, and whether the tape's view binds to IsVisible or to some member the old class had. If nothing else references ExcahngeLogoViewModel, it can then be deleted.

A test should cover four things. The logo starts hidden unless both sources are enabled. Toggling either source while the other is enabled raises a single IsVisible notification. Setting an unchanged value raises none. After disposal, no further notifications arrive.